When the game-play screen is re-enabled while already connected to the zone, it does not reliably end up in the Lobby. If the player is in no room, nothing rejoins the Lobby at all. If the player is in a room, rejoining happens only after a delay. Re-enabling should always bring the player back into the Lobby promptly so lobby data such as the language loads again.

When the manager starts up and finds the connection already in the zone, it leaves `currentRooms[0]` if there is one. It then schedules `OnZoneSuccess` through `Invoke` with a one-second delay. There is no branch for the case where the player is in the zone but in no room, so `OnZoneSuccess` never runs and the Lobby is never joined. The delayed `Invoke` is also a timing guess. Anything that checks the state about a second later races against it.

I'll call `OnZoneSuccess(string.Empty)` directly after leaving the room, and call it the same way in a new else branch for the no-room case. This is simpler than tuning the delay. In the test, I'll toggle `GamePlayManager.enabled` twice: first while in the Lobby, then again after `ServerConnection.LeaveRoom Lobby`. Each toggle should issue a new `GetLanguage` request, giving three in total. The player should end in the Lobby both times.